Several write commands from the update tool are rejected or stored wrong by the device. In a 24-byte-parameter write and a five-byte parameter write, the checksum leaves out the last data bytes. The name and serial-number writes lose their final character. Every frame's checksum should cover all bytes from the address up to the checksum. The full name or serial number should be sent.

The frame writer that fills sendbuf and puts the checksum at index 24 calls Check_Sum(sendbuf, 2, 22). The other calls that pass the checksum index itself as the third argument suggest Check_Sum probably stops just before that index. If so, bytes 22 and 23, the last data word, are never summed. The short write has the same fault: it puts Th_OTHER_Write[4] at index 8 and the checksum at index 9, but sums only to 8. The fix is to pass the checksum position, 24 and 9, as the end of the range. That matches the rule "from the address up to the checksum" stated in the comments of the sibling writers, which need the same correction.

For sendindex 160 to 162, the payload copies 25 entries from sn_data_u8_write, ManufacturerName_write or DeviceName_write into temp. The payload is probably a count byte followed by up to 25 characters, so 26 entries must be copied. I still need to check that temp and all three source arrays hold at least 26 elements, and that the frame length and checksum for these writes cover the extra byte. A test should confirm that changing the last data byte changes the checksum, and that a 25-character name arrives intact.